In the feed-link join handler, the intent that opens FeedActivity lives in a local variable called `obj`. The name says nothing about its purpose and does not match the "Start feedIntent" stopwatch label next to it. Rename it so the code reads clearly. The join flow must behave exactly as it does now.

After a shared feed link is joined, the handler records the analytics event and then, on the UI thread, builds an Intent for FeedActivity. It puts feed.Id under the "zaldaria.intent.extra.FEED_ID" extra, logs "Start feedIntent" through OmletStopwatch.DumpTime, calls StartActivity and then Finish. The only problem is the variable name `obj`. It is generic, and the timing label beside it already calls the same thing feedIntent. I will rename the local to `feedIntent` so the name matches that label and says what the object is.

I considered inlining the intent into StartActivity, but it needs the PutExtra call first, so a named local stays the simpler choice. The rename is confined to the lambda, so no other references need updating. The extra key, the activity type, the logging and the order StartActivity then Finish all stay the same. No new test is needed. Any existing check that the join flow opens FeedActivity with the right feed id should still pass unchanged.